The message box shows a "show messages automatically" checkbox, but it always opens unticked, whatever value the caller passes in. A user who has the option switched on and simply clicks OK turns it off without meaning to. The box should open with the caller's current value, and OK should hand back whatever is ticked.

Double-clicking a message also fails to open its long text when the TEMP environment variable is not set, because the HTML file ends up in the wrong place. The file should go to the system temp folder in every environment.

Today BExMessagePopup sets only the visibility and caption of chkShowAutomatically from piShowFlag and piFlagText. It never sets the checkbox from piFlagValue, so the box keeps its designer default. The flag handed back on OK comes from that checkbox. A caller who passes True and whose user does not touch the box probably gets False back. The existing test hides this: it passes False, ticks the box by hand and then checks for True, so it never looks at the starting state.

The fix is to set Checked from piFlagValue next to the Visible assignment. I set it whether or not the flag is shown. When the box is hidden, the value handed back then still matches what came in, so nothing flips on the quiet. I want the test to pin down both directions. With lFlag set to True and the box untouched, OK must return True. With lFlag set to False, the box must open unticked. I also want to assert CommunicationFactory.BExUserSettings.DisplayMessagesAutomatically after the first run. It is probably tied to the same flag, and it should stay True rather than be cleared. How that setting is written still needs a look.

The long-text file name is built as the TEMP variable plus a directory separator plus BExError_<domain>_<number>.html. If TEMP is unset, GetEnvironmentVariable returns Nothing, so the name becomes a bare separator followed by the file name, which points at the root. The natural fix is System.IO.Path.GetTempPath(). It already ends in a separator and falls back sensibly on every platform, so I drop the explicit separator. I could keep reading TEMP and add a fallback, but GetTempPath already covers that case. On some platforms it also reads a different variable than TEMP, so mixing the two would only put writer and reader in different folders.

Because the writer no longer reads TEMP, the double-click test cannot point it at a private folder by setting TEMP. It now clears TEMP to prove the unset case works and computes the expected path from IO.Path.GetTempPath(). The file name is fixed per DomainID and Number, so the same message always reuses one file. The test therefore deletes any leftover BExError_RSWAD_7.html first, so stale content cannot make it pass. File.Delete does not throw when the file is missing. The assertion still checks that the &1 placeholder is filled in with the text of the double-clicked message.

Alongside this, BExAssertMessagePopup's links move from the ShellExecute declaration to launching CommunicationFactory.DefaultBrowser, the way the message box opens its help file. This should also work off Windows, and its test clicks a link and waits for the target file to appear.